The grouped view of an incremental delivery's details shows the wrong outstanding quantity per product. Deliveries and cancellations are already stored with their sign, but the grouping treats them as positive amounts. An order of three soups with one delivered should show two still outstanding, and today it does not.

GetAgrupado walks the order rows. For each one it collects the non-order rows for the same product and subtracts each of their Quantidade values from the order's Quantidade. Then it removes every row for that product, so a second order row for the same product cannot count them again. The subtraction assumes the delivery and cancellation rows hold positive numbers. They are stored with their sign, probably negative for what has left the order, so subtracting them makes the outstanding amount grow. The fix is to add them. Flipping the sign where the rows are written would instead break anything else that reads them signed, such as the balance calculation, and that still needs a look.

The removal step stays as it is. I'll reword its comment and the summary so they describe adding signed rows. A test should pin the soup case: order three, deliver one, and the grouped soup quantity sums to 2.